The shop's VIP page is not wired up. It shows no award cells, its buy button for the VIP card does nothing, and its claim button does nothing. The month card page already works this way. The VIP page should show its awards, sell the VIP card as a shop item, and let the player claim the VIP rewards.

The shop wiring in this host already connects the month card page: it adds a UIButton to shop.BuyMonthBtn and routes the click to shop.OnBuyMonthCard. The generic goods pages are then built in a loop over the panels. Nothing touches the VIP page. Its shop.awardItems array is never filled, shop.onvipBtn has no button component, and shop.bottom's onClick has no handler. The VIP page therefore has no award cells, and neither of its buttons responds.

I mirror the month card wiring rather than folding VIP into the GoodsPage loop, because the VIP page is not a goods list. It needs fixed award cells and two distinct handlers. I allocate five GuiBagItem cells, instantiated from the "GuiBagItem" resource under shop.itemParent. Whether five matches what the VIP page expects still needs a look. The buy button goes to shop.OnClickBuy, since the VIP card is bought as a shop item. The claim button goes to shop.GetVipProp. shop.bottom already has an onClick, so I add no component to it. The commerce test should be renamed to cover both pages. It should check that the VIP awards are shown and that the VIP card is not granted without ingots.